The level test classes each carry their own copy of the same scaffolding: building a level object with its parts and the HUD canvas, reading the stored difficulty, animator flags, whether the fade is ending, the tap label, pressing on an object, and waiting frames until something shows. The copies have already drifted, with different argument orders and different default parts, so a fix to one is easily missed in the others. I want one shared set of these helpers that every level test uses, while all the existing tests keep checking exactly what they check today.

Right now the street level tests define a private Level(scene, script, fields, parts) that builds the level object from exactly the parts passed in. It keys Difficulty by the scene name, adds the script, builds a GameButtons canvas with its tap text, progress, white screen and three buttons, sets _canvas, runs the fields callback and then one frame. A generic overload sits beside it. The class also has its own Stored, Flag, Ending, Taps and a Press that takes a world point. The day level tests have nearly the same builder, but with script first and a default of Difficulty plus SceneFadeInOut. The touch level tests have only a generic one, defaulting to Difficulty plus Animator. Three copies of the HUD wiring is the real cost: a new HUD field would have to be added in three places.

I'll move one builder into Host, with the HUD construction in its own helper. I'll keep the day tests' argument order, script and then scene, because the generic overload reads naturally on top of it. For the default parts I'll use Difficulty plus Animator, as the touch tests do, since most levels are animator driven. The few day levels that end through the fade can ask for it by name with a shared parts array that puts Difficulty first and the fade before the script. Keeping per-class defaults instead would mean keeping per-class builders, which is the duplication I'm removing. I'll also let fields be null, so callers with nothing to set, like the drawing levels that currently pass an empty lambda, can simply pass null.

Stored, Flag, Ending and Taps move to Host unchanged. For Press I'll use the day tests' form, which takes a GameObject and touches its position on the Began frame only. The street callers always passed some object's transform.position anyway, so pressing the bird or the girl directly gives the same touch. The bounded frame loop becomes a shared Until, still capped at 120 frames and still stopping as soon as done() is true. The day tests' Miss waits out the shake without asserting it. I'll keep that as a local override hiding Host's version rather than change what those tests check.

The edge case to watch is the default. The street builder used to add no parts when none were given. Under the shared builder an empty parts list brings in Difficulty and Animator. I need to confirm every street caller passes its parts explicitly: the drawing levels pass Animator, and others pass Timed. The order of Timed, fade first and then Difficulty, stays as it is, so those levels are built exactly as before. In the day tests, every call that relied on the fade default now has to pass the fading parts, for example the picture-pick builder. I'll go through each Level call there, and probably in the other level test files too.

Outside this class, the street, day and touch level tests lose their private copies and their now-unused UnityEngine.UI or System imports. Host gains the System.Collections.Generic and System.Linq imports the shared code needs.

No new behaviour is under test. The existing street, day and touch tests should pass unchanged and act as the check. The drawing levels should still keep their drawn variant within range. The bird and girl presses should still hide the bird and count the hits. Each day level that ends through its fade should still lose a life once the fade finishes, which is what would fail if a fading level were built without its SceneFadeInOut.